The subtask code that creates a new subtask entry and updates its fields is hard to read. Local variables are named xmlNode1 through xmlNode8 and node1, so a reader cannot tell which XML element each one holds without tracing every line. A temporary also exists only to be copied straight into the subtask id. I want clear, descriptive names that match the task-level code, and I want the behaviour to stay exactly as it is. The stored XML, the id assignment and how fields are updated must not change. Files written before and after the cleanup should be indistinguishable.

Today the id step scans the existing subtasks and keeps the largest subtaskid in max. It then puts max + 1 into a local current_id and, on the next line, copies that into sub_task_id. After that it calls createXmlContent while the mutex is still held, as the comment there says. createXmlContent loads the document and finds the subtasks container through the iterator's IHasXmlNode. It builds a subtask element with these children, in this order: subtaskid (the new id), subtaskname (empty), subtaskpriority ("Normal"), subtaskstatus ("Pending"), subtaskstartDate (empty), subtaskdueDate (empty) and subtaskprogress ("0"). It appends the element to xmlRoot only when xmlRoot is not null, then saves through XmlHandler.saveEncryptedXml. The setter maps a SubTaskSetElement to an element name, selects every match with an XPath expression built from task_id and sub_task_id, and calls SetValue on each one.

Nothing here is broken. The problem is that xmlNode1 through xmlNode8 say nothing about what they hold, and current_id adds a step without meaning. I will name each variable after the element it builds: subtaskNode for the parent, then idNode, nameNode, priorityNode, statusNode, startDateNode, dueDateNode and progressNode. I will assign max + 1 straight to sub_task_id. In the setter's loop, node1 becomes match. It cannot become "node", because node is already the string holding the element name chosen by the switch. Reusing that name would not compile, or would shadow it, so a different word is needed.

The code suggests a larger cleanup: a small helper that creates a child element with a given text and appends it, called seven times. I am holding back from that for now. The task-level file is getting the same renames in parallel (taskNode, idNode, nameNode and so on). Keeping both files as plain renames makes the review trivial, because each line maps one to one, and it leaves the two creators reading alike. A helper can come later as its own step, where any change in output would be easy to spot.

The main risk is changing the output by accident. Every element name string must stay byte-identical, including the mixed case of subtaskstartDate and subtaskdueDate, since the setter's switch and probably the readers elsewhere look those names up. The default texts "Normal", "Pending", "0" and the empty strings must stay too, as must the order of AppendChild calls. The null check on xmlRoot must still guard the final append. The new id must still be assigned before createXmlContent runs, and that call must remain inside the mutex, so moving the assignment line is not allowed. I should also check that none of the new local names clash with a field or parameter in the class; I expect none do.

Nothing outside this class should need to change. All the renamed names are locals, and sub_task_id keeps its meaning. The parallel edit to the task creator is the only companion work, and it follows the same pattern.

A test should pin down the output rather than the names. Creating a subtask under a task that already has subtasks should give an id one greater than the current maximum. The new element should have exactly the seven children in the order above, with the default values listed. Setting each SubTaskSetElement should update only the matching element of the right subtask. Comparing the decrypted XML written by the old and new code for the same steps would catch any slip in a name or value.